GetStrCarInfo2 fails when the database has no car matching the given carid and userid: asking for the first element of an empty result throws instead of giving a value. It should return an empty string, so callers can go on without crashing on a missing car.

Right now GetStrCarInfo2 calls GetDB().GetSelectedCarInfo(carid, userid), takes element [0] and casts it to a Hashtable in one expression. When the query finds no row, that index is out of range and the exception goes up to whoever asked for the car string. That can probably happen to a player who has no car yet, or with a stale carid. I can keep the result in an ArrayList, check Count, and return string.Empty when it is zero. Only after that do I cast the first entry and pass it to Fields with the same field list and ";" separator as now.

I prefer an empty string over null because the normal result is a string built by Fields, and callers that split or concatenate it can treat an empty one as "no car" without a null check. I also avoid a try/catch around the index, which would hide other faults. Whether each caller handles an empty string well still needs a look. A test should call this with a userid/carid pair that has no row and expect string.Empty with no exception, and check that an existing car still gives the usual semicolon-separated fields.